The polyhedron default-selection helper no longer compiles reliably: its fully qualified references to the Pelrenia atomic tables and metal lookup can bind to the wrong `Pelrenia` symbol. The file should build cleanly wherever it sits, while the metal/semimetal test and element lookup behave exactly as before, since polyhedron defaults depend on them.

`IsMetalOrSemimetal`, `Info` and the `Info` return type all reach into the Pelrenia library by name, through `Pelrenia.Objects.Crystallography.MetalElements`, `Pelrenia.Objects.Atoms.AtomicWeight.AtomicInfos` and `AtomicWeightInfo`. C# resolves the leftmost `Pelrenia` from the innermost enclosing scope outward. So if a namespace or type named `Pelrenia` is reachable closer to this class, which is probably the case now, the name binds there and the lookup fails. Another file touched alongside this one also moves to `global::Pelrenia` in its usings, which points the same way.

I'll prefix each of these references with `global::` so they always start from the root namespace. A using directive or alias could hit the same shadowing and would add another name to keep track of. This way is explicit and changes no behaviour. `Info` still returns null for a null or empty symbol and still scans `AtomicInfos` case-insensitively. Any other unqualified `Pelrenia.` references in this file still need a look. Successful compilation is the main check. A small test that `IsMetalOrSemimetal` gives the expected answer for a known metal, a semimetal and an unknown symbol would pin the lookup.